The save-size values in the converter form are written out as raw numbers in the field initializer and in the NDS and GBA mode radio handlers, duplicating the named size constants. Sizes should come from one place so the mode handlers cannot drift from them.

Right now fileSize starts as the literal 262144. radioNDSMode_CheckedChanged resets it to 262144, and radioGBAMode_CheckedChanged sets it to 131072. Yet the class already declares ndsSaveSize as 262144, so the NDS value is written in three places. If anyone changes the constant, the initializer and the NDS handler quietly keep the old number. The fix is to refer to the constants directly: ndsSaveSize for the initializer and the NDS handler, and gbaSaveSize for the GBA handler. Referencing a const from a field initializer is fine in C#, so declaration order is not an issue.

I still need to confirm that gbaSaveSize is declared in this class and holds 131072, so the GBA behaviour stays the same. Behaviour should be identical. A simple check would select each radio button and assert that fileSize equals the matching constant, with NDS as the default before any selection.